When a file whose name contains spaces is attached to a note, the attachment is copied under a name with underscores, but the path kept for it still has spaces. One path should be used for the existence check, the copy and the list entry.

Right now tmpAttFile is built from the original file name with its spaces intact. Every use of it then calls Replace(" ", "_") at the point of use: in the File.Exists check, in File.Copy and in ShowListItem. The three calls match each other today, but the variable itself holds a path that never exists on disk. Any later line in this block that reads tmpAttFile without the Replace will point at the wrong file. I move the underscore substitution onto the file name inside Path.Combine, so tmpAttFile is the real target path once, and I drop the per-use Replace calls.

A side benefit is that the substitution now touches only the file name. The old Replace ran on the whole combined path, so any spaces in tmpNoteInfoPath were turned into underscores too. That could send the copy to a folder that does not exist. I still need to check whether tmpAttFile is used anywhere past the lines I see and whether other code expects underscored names. A test should attach "my file.txt" and confirm that the file is copied as "my_file.txt" under the note path and that the list shows that same path. It should then attach the same file again and confirm no second copy is made.